Several places in the map and NPC code use a local variable named `temp` for values that mean quite different things: the camera's leftover step offset in pixels, the tile type being stepped onto, and the animation frame count. This makes the code hard to read. Each should get a name that says what it holds, with no change in behavior.

In the map draw routine, `temp` holds the pixels of the current step still to go: `Opt.Game.TileSize` minus the part of a tile already covered by `player.CurrentStep`. It is then added to or subtracted from `t_x` or `t_y`, depending on `player.Dir`. The screen-to-tile conversion has the same block and the same vague name. I'll call it `step_left` in both places so the two stay plainly parallel. The comment just above already describes it as "the step still to go".

The NPC movement code has two more `temp` variables. One holds the `TileType` from `map.GetAval`, which becomes `target`. The other counts elapsed frames, which becomes `frames`; that name fits the `frames>=3` check and the `(NPCAnim)(frames+1)` cast. These are pure renames in separate scopes, so nothing collides and behavior stays the same. Existing camera, click-mapping and ramp behavior should come out identical, and a build that compiles cleanly is the main check.